The battle tests in the job and rule suites each repeat the same setup: open the placement screen for a sandbox flag, army and level, place units one by one, then press Play. This makes the tests long and hard to scan. Most of them also ignore whether Play actually started the battle, so a refused start would surface later as a confusing failure. I want this setup to be one short, readable step that fails at once if the battle does not start.

Right now each battle test calls Player.Open, then Player.Place once per unit as (team, row, column, roster index), then Player.Play. Only Job05 wraps Play in Assert.True. Job06, Job07 and the RuleTests cases drop its result, so if Play refuses to start, the failure shows up later in a Frames call, a RunBattle wait or a count assertion, far from the real cause. I will add one protected static helper to the GameTest base class, which both JobTests and RuleTests derive from. It takes the sandbox flag, army and level, then a params array of (Teams, int, int, int) tuples. It opens the screen, places each unit and asserts that Play returned true. Tuples keep each call to one line that reads like the old Place arguments. A fluent builder would be more machinery than a few tests need, and copying a private helper into each test class would bring the duplication back.

Placement order matters. The target-search test places B at (3,3) before B at (0,0), and later code probably indexes TeamA_AI and TeamB_AI by position, so the helper must place units in the order given. It does this by looping over the params array in order. Adding Assert.True to tests that ignored Play's result is a small tightening, not a change in what they check. The existing tests pin the result: they should pass as before, and any refused start should now fail at setup.